In the Ballinko table, a player who buys the paid pro unlock with conch still sees the unlock offer after the server delivers the product. The purchase goes through, but the Ballinko screen is never told, so the offer stays on screen as if nothing had been bought. After delivery of the Ballinko pro product, the offer should go away just as other gift purchases update their own screens. The existing Ballinko table test should also cover this path, from buying the unlock to the offer disappearing.

The shop's charge-success handler already sends product-specific events before the generic `shop_charge_success`: `noble_gift_buy` for the noble gift and `weapon_gift_buy` for the weapon gift or gun-gift type. Nothing there checks for the Ballinko pro product. The Ballinko screen therefore has no dedicated signal that the unlock has been delivered, and the tip with the unlock offer stays open. I'll add one more check of the same kind. When the delivered prodId equals `Ballinko.inst.proProductId`, the handler fires a Ballinko event that the screen can react to by showing the pro state and dropping the offer. I could have had Ballinko listen to `shop_charge_success` and filter the prodId itself, but the file already keeps per-product dispatch in one place, and following that pattern keeps Ballinko out of the generic shop flow. The new check has to match only the pro product id, so other purchases cannot close the tip. I still need to confirm that the Ballinko view actually subscribes to the event name I choose and hides `ballinko_tip` when it fires.

For the test, I'm extending `BallinkoInTheTableDropsTheBallAndPays` rather than writing a new one, because the table and reward setup already live there. The scripted server gives the user 100 conch on `bind_user`, and it answers `store_fish:order_transaction` with a `prod_delivery` that echoes `${params.prodId}`. The script then closes the reward, opens the tip, confirms the purchase and dismisses the message box. The test should check two things: the log shows an order for `TY28TPINBALL6`, which is probably the pro product id, and the third dump contains no `ballinko_tip`.